The animated frame script has clutter that makes it harder to read: explicit float casts where the values already widen to float on their own, and a camera lookup on touch whose result is never used. It should be tidied up without changing which frame shows, the line drawn, or the level-loading behaviour.

Each frame, the update code picks a frame by multiplying `Time.time` by `framesPerSecond` and taking the remainder by `frames.Length`. Because `Time.time` is a float, the product is float whether or not `framesPerSecond` is cast, so the `(float)` adds nothing. On touch, it calls `GameObject.Find("Dive_Camera")` into a local `controller` that nothing reads, then calls `AutoFade.LoadLevel`. That search walks the scene for no result, so I can delete it outright and keep only the load. I should still check that nothing relies on it for a side effect, though `Find` probably has none.

In the GUI code, the line rectangle casts `Screen.width/2-5` to float. The `Rect` constructor takes floats and the int widens implicitly. The cast sat outside the division, so `Screen.width/2` is integer division either way and the x position doesn't move. A check should confirm that the same frame index appears at a given time and the line stays centred at a width of 10.